The edit-team popup has no working member rows. Each gang member should show as an entry with its name and whether it is in or out of the fight. Tapping it should pick or bench that member, so players can choose who fights.

Right now TeamMemberEntry is a bare plain class that only holds a settable cdata. It carries a set of usings it never uses and is not a MonoBehaviour, so it cannot live on a prefab row or receive taps. TeamManager is being built up into the popup controller that clones a template entry per member, so the entry has to become a component. It needs a name label and a status label, and its cdata should be set once through SetMember with a private setter, not assigned from outside.

I'll make isPicked a property whose setter also refreshes statusLabel from the localized "TeamMemberIn" and "TeamMemberOut" keys, so the label can't drift from the state. OnClick plays the button sound and hands off to TeamManager.OnClickMember. The pick rules stay in the manager, because the leader exception and the team-size cap need the whole list. The localization keys still need adding. A test should pin down that SetMember fills both labels and that toggling isPicked updates the status text.